The local variable that holds the thread's culture in ShowDialogWithInvariantCulture is spelled "orignal_culture". The typo makes the code harder to read and search. It should be spelled correctly, and the method should behave exactly as it does now.

ShowDialogWithInvariantCulture stores Thread.CurrentThread.CurrentCulture in a local named orignal_culture. It then switches the thread to CultureInfo.InvariantCulture and, in a finally block, sets the stored culture back. The logic is sound. The only problem is the misspelling, which reads like a mistake and makes anyone who searches for "original" miss it.

I am renaming the local to original_culture at both places it is used: the declaration and the restore in the finally block. Because it is a local, nothing outside the method can refer to it, so no other file needs changing. I am not touching the try/finally structure or the way the culture is switched, because they already do the right thing. Runtime behavior stays identical, so no new test is needed. If I wanted any check, it would be that the thread culture is back to its previous value after the dialog closes, and that is already true today.